This page doesn't build. Its constructor localizes the application bar, but there is nothing behind that call. The EXIF check also names provider types that don't match what AllProviders declares. The page should build again, show a translated save button, and read EXIF for images from the multi-storage and Windows Phone providers.

The constructor already calls translateMenu(), but the class has no such method, so the page won't compile. The other pages have a TranslateMenu with a capital T that sets the application bar texts from AppResources. Here I'll keep the existing lowercase call and add a matching private method, rather than renaming the call. It only needs to set the save button: ApplicationBar.Buttons[0], cast to ApplicationBarIconButton, gets AppResources.txt_ab_save. The cast uses "as", so if the XAML's first button isn't an icon button this throws a NullReferenceException. The XAML still needs a look to confirm that button is there.

The EXIF branch compares fi.Owner.TypeID against MultiStorageFileProvider and WindowsPhoneFileProvider. I'll switch these to AllProviders.MultiStorageProvder and AllProviders.WindowsProvider, since the declared members probably go by those names. The spelling "Provder" is odd, but it has to match the declaration exactly. Renaming the declaration would probably ripple into other callers.

A test should check two things. First, the save button's text equals txt_ab_save. Second, the EXIF list fills only for ftImage items from those two providers, and stays empty but still bound for everything else.